Under Mono, data-bound grids (pallets, material) get out of step with their binding source. After a new row is confirmed or saved, the grid can show an extra row. After adding to an empty list, it can be left with no current cell. The grid should show exactly the rows in the bound list and behave as it does on Windows. Tests should guard against this.

In the PrehPalTest case, the user picks the pallet type, clicks btnUlozit, and the test checks the focus text and that pnlUkladani is disabled. It never checks the grid. Under Mono, dgvPalety probably adds a row for every ItemAdded it hears, including the one DataView raises again when a new row is committed. So after a save the grid could show one row more than TblPaletyBindingSource, and nothing would notice. The fix lives in the Mono workaround module, where DataGridViews bound to a BindingSource also get their row count reconciled. These tests need to pin the visible result.

I extend the returned string with dgvPalety.RowCount and TblPaletyBindingSource.Count and expect "5/5" after the save. That ties the grid to the source right after the point where the extra row would appear. The same "4/4" check goes into PrehMatTest, and the Palety and Material tests are reworked to cover adding a new row and adding to an empty list.